Nearly every boot in our test suite starts by flipping the boot selector's data toggle so the game loads its sheets online from the loopback sheet host. A player who leaves the selector as it comes gets the shipped sheet copies instead, and that path is now barely exercised. The default should be the shipped copies, so most tests boot the way a player does and do not lean on the sheet host. One test should still cover online sheets, and should also cover switching back to the shipped copies on a later run.

Today `FirstRunToTitle` and `BootPastSelector` default `online` to true. The scripted boots in the battle, battle menu, input navigation, files and media tests each click `UseOfflineDataToggle` before `StartButton`, with the comment "the boot selector: online sheets". So clicking the toggle turns online sheets on, and leaving it alone keeps the shipped copies. The main boot test is the only place that asks for `online: false`, and it asserts `DataDownloader.UseOnlineUrl` is false. The real first-run experience is therefore the exception, and almost every other boot depends on the online sheet host.

I'll flip the defaults of both helpers to false and drop the toggle click from the other boot scripts, rewording their comments to "the boot selector as it comes: the shipped sheet copies". Then I'll turn the main boot test around. Its first run goes online and asserts `UseOnlineUrl` is true, so online loading keeps exactly one end-to-end test instead of silently losing its coverage. Picking the online run here matters because of the edge case in `BootPastSelector`'s comment: a later run keeps the toggle off. Once online is chosen, it probably sticks across restarts.

So the later run in that test has to click `UseOfflineDataToggle` again inside `MenuStart.Restart` to get back to the shipped copies. I still need to confirm that `Restart` accepts extra commands to run at the selector. The test should assert `UseOnlineUrl` is false after the restart, which pins down that the player can switch back. It should also keep asserting that no exceptions were logged across both runs.